In the uninstall routine, the variable holding the path to GTA.dat is named as if it pointed at a SkyRoad file. That misleads anyone reading the restore-from-backup logic. The name should reflect that it is the game's own data file, with behaviour left exactly as it is.

The uninstall code builds a path by joining dirTxt.Text with DIR_DATA and FNAME_GTA_DAT, and its own comment says it is the path of GTA.dat. Yet it is stored in sroadDatPath, which reads like a SkyRoad-specific dat file. Next to it sits SroadDir, which really is SkyRoad's directory. The method deletes that directory, returns false if no backup of the dat file exists, deletes the current dat file, and moves the backup (the path plus BACKUPEXT) back into place. With both names starting with "sroad", a reader could easily think the file being deleted and overwritten belongs to the mod and not the game.

I'll rename the variable to gtaDatPath and update its five uses. The path construction, the existence checks, the deletion order and the catch-all that returns false all stay the same. The variable is local, so nothing outside this method needs to change. This is a pure rename, so no new test is needed; the existing behaviour of restoring the backup just has to stay intact.